Loading a saved plugin configuration for the XML-based entity creator gives wrong results. After the saved file is reopened, the attribute configuration lines are wrong: lines built from the XML file's header show up alongside the saved ones. A saved line that had no data provider makes loading fail. Separately, when a random row is picked from the XML data, the first real data row can never be chosen. Saved configurations should reload to exactly what was saved, lines without a provider should load cleanly, and every data row should be eligible for random selection.

When the configuration is deserialized, the code sets ViewModel.Path when a path is present. Setting Path repopulates CRMAttributeConfigLines from the file's header. The loop over d.CRMAttributeConfigLines then adds the saved lines on top, so the collection holds both sets. The fix is to clear CRMAttributeConfigLines after the path is assigned and before the saved lines are replayed. That way the saved lines are authoritative. I don't want to stop Path from generating lines, because the normal interactive flow probably depends on that. Also, Type.GetType throws when given null, and a line saved without a provider has DataProvider null. Coalescing to string.Empty avoids the exception. The lookup then simply finds no matching provider, and dataProvider stays null.

On the random-row side, the code calls Skip(1) on ViewModel.XmlData to drop the Excel header. The XmlParser already leaves the header out, so this skips a real data row. It also drops the first row from random.Next's range entirely. With a single data row, Count() would be zero and ElementAt would throw. So I'll use XmlData directly. The edge case of zero rows still throws, but that doesn't get worse.

The import churn matters here too. Plugins.Interfaces and Plugins.Providers no longer need to be imported, and IPlugin should be aliased to PluginContract.IPlugin, matching the other plugin files. Without the alias the name is ambiguous with Microsoft.Xrm.Sdk.IPlugin.

Tests should cover several things. A save/load round trip should give the same line count as was saved. A saved line with null DataProvider should load without throwing. With a one-row XML file, random selection should return that row, and with larger files the first data row should be reachable.